When the scale-limit popup is shown more than once, pressing its close button runs the close handler once for every time the popup has appeared. Closing should run exactly once per press, however often the window is shown, just as the "got it" restart button already does.

The code that sets up the limit window looks up restartBtn and closeBtn under "LimitScaleWindow". It clears restartBtn's listeners with RemoveAllListeners before adding the RestartFunction(true) lambda, so that button stays at a single handler. closeBtn gets OnClosePopLimitWindow added each time the popup is set up and is never cleared. So every repeat showing stacks one more copy, and one press fires the close logic several times.

I can't use RemoveAllListeners on closeBtn because other code might have put its own listeners on that button, and I don't want to drop those. I'll call RemoveListener(OnClosePopLimitWindow) just before AddListener. That's safe even on the first showing, when nothing is registered yet. The new code sits inside the null check on restartBtn, and closeBtn isn't null-checked there, the same as now. A test should show the popup several times, press close, and assert that OnClosePopLimitWindow runs exactly once.